Our reverse proxy changes traffic in several ways it shouldn't. WebSocket connections to a backend on a non-default port go to the wrong port. Request bodies sent without a Content-Length, such as chunked uploads, arrive at the backend empty. Repeated query keys like a=1&a=2 reach the backend as a single comma-joined value. Binary responses other than octet-stream and images, such as PDFs or zip files, get corrupted by text decoding, and those binary responses also lose the backend's status code. The proxy should pass all of these through unchanged so backends and clients see what was actually sent.

Four separate passthrough problems sit in this class, and each comes from the proxy rebuilding something from a partial view of it. When switching to WebSocket, the target URI is rebuilt from `targetUri.Host` plus `PathAndQuery`, so any port is lost. Using `targetUri.Authority` instead keeps a non-default port. Authority leaves out the port only when it is the scheme's default, and the http/ws and https/wss pairs share those defaults (80 and 443). So nothing changes for backends on standard ports. Other schemes still map to ws, as before.

The body copy bails out whenever `ContentLength` is null or 0, which drops chunked bodies entirely. It also passes `(int)ContentLength.Value` as the copy buffer size, which breaks for lengths too large for an int. I want a null length to count as empty only when no Transfer-Encoding header is present. An explicit zero still short-circuits. For the copy I'll use a fixed 81920-byte buffer, since the body is fully buffered into a MemoryStream anyway and the buffer size never needed to match the payload. One thing still to check is that the content headers copied onto the new content don't give a chunked request a bogus length.

For query strings, `ParseQuery(...).ToDictionary(..., q.Value.ToString())` flattens `StringValues`, so repeated keys become "1,2" (URL-encoded). Feeding a dictionary of `StringValues` straight into `AddQueryString` isn't an option with the overload in use. The simplest reliable fix is to loop over each key and each of its values, calling the single key/value `AddQueryString`. That overload already handles whether the target URI carries a query or not. Values stay in their original order, and empty values still produce "key=".

On responses, only octet-stream and image types return as bytes; everything else is decoded as UTF-8 and re-emitted, which corrupts PDFs, archives and similar formats. Any response with a content type should be returned as bytes, with only typeless responses going down the text path. Text types lose nothing from this, since their bytes pass through untouched. While in that branch, I notice it returns the `FileStreamResult` without setting `copy.StatusCode`, so a 404 or 201 carrying a binary body would go out with whatever status the response already had. I'll assign `statusCode` before returning. The typeless path's status handling probably deserves a quick check too.

Tests should cover the following cases:
- A WebSocket proxy to a backend on a non-default port connects.
- A chunked POST with no Content-Length arrives with its full body.
- A request with no body and no Transfer-Encoding still forwards no content.
- a=1&a=2 arrives as two separate values.
- An application/pdf or zip response comes back byte-for-byte identical.
- A non-200 status on a binary response is preserved.